The desktop start-up registers the conversion modules, the file controller and the tax library in its container, but not the services that 005's managers resolve. That covers texts, the local calc, return, filing and legacy providers, and the desktop's security, settings and subscription providers. Resolving those managers through the host's container should succeed.

Today the start-up puts a SimpleLibraryProvider for the program's folder into the Unity container and then hands off to UnityConfiguration.Conversions.InitializeUnity. The comment there says every registration has to finish before the locator providers are published, so no resolve ever sees a half-built container. Nothing registers IResourceProvider, ICalcProvider, IReturnProvider, IOnlineProvider, IConversionProvider, ILegacyProvider, ISecurityProvider, ISettingsProvider or ISubscriptionProvider. Any of 005's managers that depend on them therefore fail to resolve. The tests are being moved onto 003's start-up as their only host, so they now hit this gap as well.

I'll add these registrations right after the library provider, before the conversions are initialised, so they are in place before publishing. The local providers become singletons. LegacyProvider implements both IConversionProvider and ILegacyProvider, so I create one instance and register it under both interfaces rather than letting Unity build two. A test should resolve each interface after start-up and check that it succeeds, and that both legacy interfaces return the same object.